After the player dies in a boss fight and sees the "boss fight is over" reward screen, the boss training tab should show a countdown of about a day to the next boss and offer no way back into the fight. Today this end-of-run state is unchecked, so a regression here would go unnoticed.

The test in the Jobs class walks through a boss fight to the end. It closes the BossFightRewardTen dialog, waits for the tip "The boss fight is over.", then waits for the dialog to go away and for a new message 10220 to be sent, and then calls CloseHub. Nothing checks what the hub's boss tab shows once the run is dead. The wanted state is that Training_lbl_BossLeftTime counts down to the next boss, roughly a day away, and that Training_Btn_Through is hidden. The code that refreshes this tab from the 10220 reply probably needs a look, to confirm it shows the next-boss timer and hides the entry button.

The check should go right after the 10220 wait and before CloseHub, and use StepUntil, since the label probably updates only after the reply arrives. A label starting with "23:" pins down "a day on" without depending on exact seconds. Checking that the label is not null and that the button is hidden, inside the same condition, makes both hold in the same frame.